The drawing/report split in the main window does not come out as intended. The divider between the drawing and the text report is set to a fixed pixel offset before the window has its real size, so the proportions are wrong. The drawing should get a bit over half the width, whatever the window size.

Right now the constructor creates a local SplitContainer with Dock set to Fill and SplitterDistance set to 560 in the same initializer. At that point the container has not been docked into a sized form. Either the 560 gets clamped against a default width, or the split stays at an absolute value that has nothing to do with the form's eventual width. The drawing panel (picRitning) and the report panel therefore start with arbitrary proportions. Changing the constant would not help, because no fixed number fits every window size.

I'll promote the SplitContainer to a field named delning. That lets code outside the constructor reach it. In the constructor I keep only the Dock assignment. Then I handle Me.Load, where the layout has run and delning.Width is real, and set SplitterDistance to 55% of that width, converted with CInt. This applies only to the initial split, and later resizes keep the SplitContainer's normal behaviour. One thing to check is that the computed value stays within Panel1MinSize and Panel2MinSize for very small windows. A test should confirm that after Load, the splitter sits at about 55% of the container's width.